In SpineSpriteColor's Update, the locals `me` and `tmp` say nothing about what they hold, which makes the alpha-sync logic harder to read than it needs to be. Give them descriptive names so the intent is obvious, with no change in behaviour.

Each frame, while spriteToGetColorFrom is set, Update fetches the SkeletonRenderer into `me`. It reads the skeleton's color into `tmp`, overwrites only the alpha with the sprite's alpha, and writes the color back. The existing comment already explains that only alpha is copied, so fades follow the sprite while the skeleton keeps its own RGB. The names are what obscure it: `me` suggests the component itself rather than its renderer, and `tmp` hides that it is the skeleton's color.

I'm renaming `me` to skeletonRenderer and `tmp` to color, and nothing else. The GetComponent call runs every frame, and caching it in a field would save work. That would be a behavioural tweak, though, and this is meant to be a pure rename, so I'm leaving it out. Nothing outside the method refers to these locals. A test would only need to confirm that the skeleton's RGB is unchanged and that its alpha matches the sprite after Update.